Three gameplay bugs need fixing. A trigger that makes a decision works the first time but goes wrong when it fires again, for example from a periodic timer. Saving and loading a game drops the player's active objectives, so objectives removed after a save stay gone after loading it. And shaking on a random timer stops working for some objects: once one shakeable object that does not use a timer is reached, objects after it never shake. Repeated decisions should behave like the first one. Loading should restore the saved objectives. Every timed shaker should shake. Each case needs a regression test.

In the decision handler, OnMakeDecision takes the incoming SetIntActionData, rewrites its VariableName in place by adding DecisionVariablePrefix, and queues that same object as a SetInt. The trigger's action data is probably one instance that is reused on every firing. If so, the second run already sees "DecisionGate", turns it into "DecisionDecisionGate", and each later run adds the prefix again. The fix is to leave the trigger's data alone and queue a new SetIntActionData built from the prefixed name and the original VariableValue. I could copy the name and reset it afterwards, but building a new object is simpler and makes no assumption about when the event is consumed. The test uses a periodic 0.2 s timer and runs 15 frames. It expects two MakeDecision actions and expects TriggeringDecision to read "DecisionGate", which would be wrong if the prefix stacked.

The savegame object holds variables, timers, paused timers and inventories, but not ObjectiveSystem.CurrentObjectives. The save side needs to write them and the load side needs to assign them back. That means a new CurrentObjectives property on the savegame class, typed as the same SerializableDictionary of ObjectiveData. Its test adds the FindKey objective, saves, removes objective 20 and loads again. It then checks that id 20 is back and that entity 20 sits under the "Objectives" parent. The first check is met by assigning the dictionary. Whether loading also re-parents the entity, and whether serialization covers ObjectiveData, still needs a look.

In ShakeSystem's per-component loop, the else branch calls break. That branch is probably the one for a component that does not use a timer. A non-timed component therefore ends the whole pass, and every component after it is skipped. The right word there is continue. Skipping only that component keeps the loop's meaning, where restructuring the loop would change more than needed.

The shake test places a non-timed "Bell" before a default "Chime". It runs 500 frames, since the first interval is 4 to 16 s, and asserts at least one StartShaking. Before the fix the Bell stops the loop, so the Chime would probably never shake.